Selecting a different key slot corrupts the previously selected key. When the focus handler refills the mouse fields for the new key, only the first refill is ignored, and the rest are written into the old key. Pressing a key that maps to nothing, such as numpad plus, also changes the stored key byte, although the model is meant to stay unchanged. On the four-key device page, the old slot's highlight is not reset to white. Each key's stored settings should change only when the user edits that key.

The mouse-field change handler treats isConnected as a one-shot guard: it skips one event, then clears the flag. A focus handler refills several fields, and CurrentKeyIndex still points at the previous slot until the end of loading. So every refill after the first writes into the old key. I want the guard to hold for the whole load. The change handler should only return while isConnected is set and leave clearing it to the focus handlers, which clear it right before updating CurrentKeyIndex. I still need to check the catch paths. If a focus handler throws before that point, the flag may stay set and later edits would be ignored.

In the key-down handler, Key_byte is assigned before the check that returns when KeyData's text is empty. An unmapped key therefore leaves a new Key_byte behind. I am moving that assignment to after the early return. In the four-key device branch, I also look up the current slot's box with GetTextBoxByPanelHK4 and set it back to white.

Tests should pin down three things. Switching slots leaves the previous key's mouse settings untouched. An unmapped key leaves Key_byte unchanged. On the four-key page, the old slot's highlight is cleared.